The system key list in LoadSystemKeys is built from bare integers with the column name only in trailing comments, so a comment and its number can quietly disagree. The volume, weight, specific gravity, cost and group keys should be written by column name, so the code cannot drift from the column definitions.

Right now LoadSystemKeys fills an ArrayList with literal numbers such as 23, 22, 11, 7 and 15, each followed by a comment naming the intended member of Column. Nothing ties the literal to the comment, so if the Column numbering changes, these keys silently point at the wrong columns. I want to pass Column.VOL, Column.WGT, Column.SPG, Column.COST and Column.GROUP directly, which makes the compiler and the Column definition the single source of truth. The comments suggest the remaining literals could be converted the same way, but I am keeping this to those five and leaving API, VTW, PERIOD, MIN, MAX, TIER, FIX and DELTABASE as they are for now.

The key risk is type. The ArrayList stores objects, so if Column members are enum values rather than int constants, the list would hold boxed enums instead of boxed ints, and any code that later compares or casts these keys as integers could stop matching. That still needs a look before and after the edit. A test should confirm that the loaded keys equal the previous integer set, in the same order.